Saved timestamps in player preferences are not written in one consistent form. The sponsorship cooldown uses its own culture-specific handling, while the daily reward, video ad timer, notification tracker and first-session date rely on the device's culture when formatting. A player who changes device language or region can end up with timers that fail to parse or count wrongly. All of these timestamps should use one culture-independent form that reads back correctly under any culture.

Right now SponsorshipHandler writes LastTimeGotSponsorship with ToString(CultureInfo.InvariantCulture) in the claim path and in FixTimeIssue, and GetRemainingSeconds reads it back with DateTime.Parse using the same invariant culture. That round-trips, but it is a one-off. The other handlers write with a bare ToString(), which follows the current culture, so their values break when the culture changes between saving and loading. Rather than adding InvariantCulture at every write and read, I am moving every save to the sortable "s" pattern. Its output does not depend on culture, and DateTime.Parse accepts it in any culture. With that, the explicit culture argument in SponsorshipHandler is no longer needed, and the System.Globalization import can go.

The "s" pattern drops fractional seconds, so up to a second of precision is lost. GetRemainingSeconds floors TotalSeconds anyway, so that does not matter here. The bigger edge case is values already saved in the old invariant form, such as month/day/year text. After this change DateTime.Parse reads them with the current culture, and in some cultures that may misread the day and month or throw. How existing saves get handled still needs a look, probably through the FixTimeIssue paths, since those simply rewrite the key with the current time.

The same switch is needed in DailyRewardHandler, CoinShop's video ad timer, NotificationTracker (including its comment) and UserData's DateOfFirstSession. Readers of those keys need checking too. A test should save a time under one culture, such as en-US, and read it back under others, such as de-DE, checking that the remaining seconds come out as expected.